The map UI code walks prefab hierarchies with long chains that keep re-fetching `.transform` on objects that are already Transforms, and with `.gameObject.GetComponent<T>()` where calling `GetComponent<T>()` directly gives the same result. Examples are the quote rows, character rows, area, settlement and book-chapter lists, episode thumbnails, scene-button toggling and the settlement label warping. The chains are hard to read and hard to check against the prefab layout. I'd like them tidied across the map script and the character-info code so each path reads as a plain sequence of child indices. Behaviour must not change.

Everywhere this script reaches into an instantiated prefab, it writes paths like `transform.GetChild(2).transform.GetChild(0).transform.GetChild(0).gameObject.GetComponent<Image>()`. `Transform.GetChild` already returns a Transform. A Transform's `.transform` property gives back that same component, so each extra hop adds nothing. Likewise `Component.GetComponent<T>()` looks on the same GameObject as `.gameObject.GetComponent<T>()`. The long forms resolve to exactly the same objects as the short ones. They just hide the real information, which is the index path, behind noise. Chains six levels deep, such as the NAME1/NAME2 text in the quote rows, are where this hurts most.

So the job is purely mechanical. Wherever a `.transform` follows a `GetChild(...)` call, I drop it. Wherever `.gameObject` is only a step toward `GetComponent`, I drop that too. I leave `.gameObject` in place where it is actually needed: `SetActive` and `activeSelf` live on GameObject, so the calls that hide character slots and the checks in the quote-row height routine keep it. The scene-button toggle, `sceneButtonContentText.gameObject.transform.parent.transform.parent.gameObject.SetActive(...)`, becomes `transform.parent.parent.gameObject`. That is the same grandparent, reached without the round trips.

I did consider replacing the index paths with named lookups, with cached references set up in the prefab, or with a small helper that takes an index array. Any of those would be sturdier against prefab edits. But each one changes how objects are found, and some would need prefab or serialized-field changes, all outside a readability pass. Keeping the same `GetChild` indices means the new code is provably the same as the old. A later refactor toward serialized references stays open.

The edge cases are the existing failure modes, and they should stay exactly as they are. If a child index is out of range, `GetChild` throws as before. The character-row height code is already wrapped in a try/catch that logs, and that stays. If a component is missing, `GetComponent` returns null and the next member access fails the same way. No null checks are added or removed, and the surrounding try blocks around the portrait loading are untouched. The dark and light colour loops over `characters` keep their `GetChild(1).GetChild(1)` text colour targets.

The character-info code in the other file has the same pattern for its portrait Image. That lookup goes three levels down through the first child each time, and I simplify it the same way so both files read consistently. I should also search the project for other `.transform.GetChild` and `.gameObject.GetComponent` chains. Those may well exist outside the functions I'm touching, and they probably deserve the same treatment, though that can come separately.

Verification should show that nothing moves. In play mode I'd open the quotes list and check that both portraits, the names, the descriptions and the row heights come out as before. That includes rows where one character ID is empty, whose slot hides and whose minHeight drops to 128. I'd also check that clicking the portraits opens character info. Then I'd check that the scene button hides for book chapters and shows for episodes. Episode thumbnails, dead-character markers, settlement label warping and the dark-mode colour swap should all behave the same. An edit-mode test could build a small hierarchy and assert that the short and long paths return the same component instance.